The shopping-list loading code is confusing to read. The variable that holds the selected file's path is called currentLine. Each line read from the file is held as a plain object and converted back to text before it is added to the cart. Please make this clearer for maintainers, with no change to how lists load.

The load routine clears the cart and opens the file picked in openFileDialog1 through a FileStream and StreamReader. It then loops over ReadLine, calling addNewItemToCart for every line, blank ones included, until it gets null. The path is stored in a variable named currentLine, which wrongly suggests it holds a line of the list. Each line read is kept in a variable typed object, so the loop has to call ToString before passing it on. ReadLine already returns a string, so that object typing only hides the real type and adds a pointless conversion.

I am renaming the path variable to fileName and declaring lineRead as a string, which lets me pass it to addNewItemToCart directly. The null check still ends the loop the same way. Blank lines still produce empty strings, so each one still becomes an unchecked row. The FileStream and reader handling stays as it is, so a test only needs to confirm that loading a file still yields one row per line.